The folder-picker code uses the opaque local name `ofdf` for its `FolderBrowserDialog`, which reads like a leftover from the file dialog. Give the dialog variable a descriptive name so the code is easier to follow. Behavior must not change.

Before branching, the form reads the remembered path from `CompKits.GetRecordSelected()`. It creates a `FolderBrowserDialog` called `ofdf` and seeds `SelectedPath` only when `KFileTools.isDir` confirms the folder exists. It shows the dialog with `this` as owner and, on OK, stores the chosen folder in `this.selectpath` and records it. The name `ofdf` tells a reader nothing, and it matches the `OpenFileDialog` variable in the file-picker form, so the two are easy to confuse. I'll rename it to `folderDialog`, parallel to `fileDialog` in the sibling form, which is being cleaned up the same way.

This is a purely local rename. No field, method signature or event wiring in this file depends on the name, so nothing outside the block needs to change here. I'll leave `isok` and the field `this.selectpath` alone. There is no logic to test. A quick build and a manual check that the dialog still opens in the remembered folder and saves the choice are enough.